Code generation can't ask an enumeration model object for three things it needs. It can't find the member that matches a given typed value or value text. It can't turn a value into the enumeration's underlying integer type. It can't tell whether the declared default is the CLR default of zero. Templates currently reimplement these checks inconsistently, so the enumeration should answer them itself.

The enumeration class already has GetTypedValue for parsing value text, an UnderlyingType, a DefaultValue and the _values collection whose members expose NumericValue. There is no single place that goes from a value to its member. I'll add a lookup that returns null for null input. If the input is a string, it parses it through GetTypedValue. It then compares as a long against each member's NumericValue, so that a byte-based and a long-based enum behave the same. Unparseable text returns null instead of throwing.

I'll also add a conversion to UnderlyingType, where null maps to 0. That lets generated code write a correctly typed literal. IsSameClrDefaultValue treats an unparseable or missing default as zero. It stays hidden from the property grid, like the other generator helpers. Conversions use the invariant culture. Tests should cover lookup by number and by text, a value that matches no member, null inputs, and a nonzero default. Generators that duplicate this logic probably need a look too.